The Repair button on the loading screen does not give the player a real choice today. The startup alert it relies on only writes the message to the log, so nothing appears on screen. Pressing Repair should first show a two-button box titled "Repair" with the text "Check and repair the game files? The game restarts afterwards." Cancel must leave everything as it was. OK should delete the downloaded and updated files in the persistent data folder, keep the log file and the local settings file, and restart Lua. This lets players recover from broken updates without losing their settings or logs.

Right now the startup alert path in SolreMex, GameStartAlertShow, only calls Debug.LogWarning with its content. Any question the loading screen tries to ask is never shown to the player. The repair flow needs a confirmation the player can actually answer. I'm routing GameStartAlertShow through GameAlert.CallAlertWindowTwo so it opens a real two-button box. The box is a small window class behind ConfirmBoxPanel.prefab. It fills the Title and Content labels from its Hashtable data, wires OkBtn to the given ok callback, and wires CancelBtn to simply close.

Inside that box, the order of operations on OK matters. The ok action here restarts the game, and a restart probably kills every window. So the box closes itself through WinsManager.CloseWin before it invokes the callback. The other order would leave the callback running while the box is torn down underneath it. Cancel only closes, with no side effects. How the fix button itself builds the title, the content and the delete-then-restart action needs a look in GameStartProgress. The test below is what fixes that behaviour in place.

For the tests, the existing loading-bar test builds the GameStartProgress prefab inline. It wires versionTxt and the other children, adds the video object, opens the window on the LOADING layer, and waits until the version label has text. The repair test needs the same window, so I'm moving that construction into a static OpenLoadingWindow helper that returns the opened window. The loading-bar test keeps its own setup before calling the helper: Boot, KillAllWin, the Restart object, and DestoryLua. It then asserts exactly as before. The helper uses WinsManager.instance directly because it has no local wm.

The new test builds the confirm box prefab with its four children. It opens the loading window and seeds the persistent data path with the two files that must survive, LogManager.LOG_FILE and LocalData.FILE_NAME. It also writes version.txt and Game.dll to stand in for updated files. It records the sorted directory listing and the current LuaManager.luaSvr. Clicking fixBtn must open the box with the exact "Repair" title and the expected content text. Cancel must close it, leave the listing unchanged, and leave luaSvr as the same instance. That pins down that nothing happens before the player agrees.

The second click waits on the same alert object becoming alive again. That probably relies on CloseWin with false hiding the window rather than destroying it, and it deserves a check if the test hangs. After OK, only the kept files may remain, luaSvr must be a new instance, and isInitLua must be true. One subtlety is that the kept array is compared against a sorted listing. Its order therefore has to match alphabetical order of those two file names, which I should confirm against the actual constant values.

The test also implicitly pins that the deletion and the Lua restart finish synchronously inside the OK click. There is no Until between the click and the assertions. If the restart turns out to be deferred, the assertions after OK will need a wait. I'd rather keep it synchronous so the state after OK is immediately observable.